The protocol envelope class exposes an `Items` array that is never serialised or filled by the parser, because product status blocks are read into `Item`. Callers can mistake it for real data. The envelope should offer one clear member for its payload.

Right now the envelope class has two payload members. `Item` holds the deserialised product status block. `Items` is an object array with `XmlIgnoreAttribute`, so the XmlSerializer never reads or writes it. Its own remark says it is kept only for callers of an earlier form of the envelope, and that one XML element can map to only one member. Anything that reads `Items` after parsing gets whatever a caller set by hand, which is probably null. That makes it a trap rather than a compatibility aid.

One option is to have `Items` wrap `Item`, but the doc comment says it exists only for old callers, so I would rather delete the property and its backing `itemsField` outright. Before that, I need to search the project for any use of `Items` on this type and move those callers to `Item`. The serialised shape does not change, because the member was ignored. A round-trip test should check that a product status block still deserialises into `Item`.